The FamilyAssessmentContact model does not compile. Several of its properties (FamilyID, SourceOfDrinkingWaterID, HearAboutWICReferralSourceID, OutreachCampaignID, CommentThreadID) read and write backing fields that are never declared. Later code refers to a list of removed assessment answer IDs that does not exist either. The Family getter also reaches the cache through a qualified name that does not resolve. The model project, and the new food-issuance tests that depend on it, need to build again without any change to how these properties behave.

Each of the affected properties is a plain get/set wrapper around a private field named after it (_FamilyID, _SourceOfDrinkingWaterID and so on), but the fields themselves are absent. The compiler therefore rejects the class. The fix is to declare each field with exactly the type of its property, directly above the property: Integer for FamilyID, and Integer? for the four lookup and thread IDs. That way a nullable ID still defaults to Nothing and FamilyID to 0, and the Family getter's "FamilyID <> Nothing" test keeps its meaning. The answer-saving code near AddorUpdateFamilyAssessmentContactWithAssessmentAnswers probably relies on m_RemovedAssessmentAnswerIDs. I will declare it as a List(Of Integer) initialised to an empty list, so nothing that reads it hits a null reference before anything has been removed.

The Family getter calls Framework.Cache.Retrieve. ModelBase imports Tormevo.Framework and refers to Cache unqualified in its comments, and the new test module calls Cache.RemoveList the same way. So the plain name Cache is what resolves here. I will change the call and its doc comment to Cache. The reload-on-every-read behaviour and the nonzero-FamilyID check stay as they are.

CaseFile has the same missing-field problem across many properties, including the ScannedDocuments, CaseFileFinalAssessment, Family, AppUser and CaseInvestigations members, so it needs the same treatment. Other partial model classes may need a look for the same gap. The real test is that the solution builds and the food-issuance tests run. A small check that FamilyID round-trips, and that the nullable IDs start as Nothing, would pin down that the field types match their properties.